In the Reciever component, a few local names make the code harder to read than it needs to be. The index used to draw a card without repeats is called `rand`, which describes where the value comes from rather than what it is. The colliders returned by the overlap check are called `box`, which reads like the check volume itself. The door-operation delay also starts from a redundant `0f +`. Please tidy these so the intent is obvious, with no change in behaviour.

The card-filling routine copies `possibleItems` into `tempList`. For each slot in `itemsToFill` it picks `Random.Range(0, tempList.Count)`, uses that index to set `itemNameReq` and the card material, and then removes that entry. The variable that holds the index is `rand`. I'll rename it `cardIndex`. It is indexing into the card list, and the randomness is already plain from the call that assigns it. Its declaration stays where it is, so nothing else in the loop moves.

In `OnOperateDoors`, `nextDelay` starts as `0f + extraDelay`. Adding zero does nothing, so I'll assign `extraDelay` directly. That gives the same starting value and leaves the per-slot delay accumulation below it untouched.

In the item check, the loop over `Physics.OverlapBox` results names each element `box`. Those elements are the colliders found inside the box, not the box. The box is defined by `center.position + offsetFromCenter`, the half extent `checkVector`, identity rotation and `checkMask`. Calling each element `hit` separates the found colliders from the query volume, and it fits the existing comment about any collider whose name contains the required value. The `Contains` test and the `break` on a match stay the same.

All of these are local renames or a trivially equivalent expression, so no callers or serialized fields are affected. Inspector data should not change either, because none of the renamed names are fields. Existing tests should hold unchanged: unique card assignment per slot, the door delays starting at `extraDelay`, and `itemCorrect` becoming true only when a collider with the required name overlaps.